The transformation (ring) screen, opened from the Change button on the function bar, is not usable yet. A player should be able to open it, see the Ring of the Golem and its seal count, activate the ring once the seal is held, raise its level, raise its star, and view the extra attributes of its look. Without the seal, pressing Activate should only show the seal's item tip and send nothing. The ring's name, level suffix, button labels and attribute numbers should refresh after each server reply, and the close button should close the panel.

The test class already drives the client through a game harness. It clicks paths under Panels and Functions, waits on screen text, runs GM commands such as additem, and watches server output through ClickAndWaitServer. The nearby test MountIsFedAndRidden follows this same pattern. Nothing covers the transformer panel yet. I want one end-to-end test that opens it from Functions + "Btn_12_Change" and walks the ring from inactive to raised and starred. The client side that lets this flow work probably still needs finishing in other files.

The flow has to line up with the protocol. Activation sends 9109 and the client waits for 9110 CmdTransformersRingActivationRes. Enhancement answers with 9102 CmdTransformersEnchanceRes, and the star answers with 9104 CmdTransformersRingStarRes. Before the seal is added, the raise area should read "Activate" and show "0/1". Pressing the button then should open UIItemInfo for "Golem Seal", and nothing should go out. I check that by slicing Server.Output from the length it had before the click and asserting there is no "<- 9109". This is the key edge case. A missing material should lead to a tip, not a request the server has to reject.

After that I close the tip and the panel. I add items 2094, 2095 and 2096 by GM, then reopen the panel, so the test also checks that the seal count is read fresh on open ("1/1") rather than cached. Activation should change the title to "Ring of the Golem+1" and the button label to "Raise". A second press should enhance to level 2, with the title "+2" and attribute 1 reading "800". I match the enhance response only by its prefix "ringid=1, lvl=2" because the rest of its fields are not worth pinning.

Next, the rising-star tab (BtnRisingStar_Dark) should show "2/2" for the star material. Starring should answer ringstar=2, and attribute 1 on Panel_Property2 should read "900". The additional tab (BtnAdditional_Dark) should show the look's tip text, "The golem's stone hide.", and an attribute of "300" on Panel_Property3. Reading these values through the real tabs, and not through the model, pins down that each paging button swaps the panel it shows.

Last, clicking BtnClose has to remove every UITransformer/ path from the screen, so the panel really closes instead of just hiding one child. The item IDs, ring and skill IDs (ringid=1, skiinid=101) and the numbers come from the test data tables. Those tables probably need entries for the ring, its seal and its star costs, and I still need to check them against the other changed files.